The record-list query and the system-operation log query each work out paging on their own. Each one clamps the page size, counts the pages, keeps the requested page in range and builds the LIMIT/OFFSET suffix, and the code is the same in both places. Any fix to the paging rules has to be made twice, and the two copies can drift apart. I want one shared piece of paging logic that both lists use. Behaviour must stay exactly as it is today, including a page size of zero, which means no limit and a single page.

Both queries follow the same steps today. First they take the total from a COUNT query. Then they treat any negative Adet as 0 and compute the page count as ceiling(total / adet) with a minimum of 1, or exactly 1 when adet is 0. Next they clamp the requested Sayfa into 1..sayfaSayisi, and when adet > 0 they append " LIMIT {adet} OFFSET {(sayfa - 1) * adet}" to the SELECT. The copy in the record list reads istek.Adet/istek.Sayfa and the copy in the sistem_islem log reads f.Adet/f.Sayfa. Apart from that they are the same.

I'll move this into a private static helper on Uygulama. It takes the total, the page size and the requested page, and returns a tuple: the clamped page, the page count and the LIMIT suffix as a string, empty when there is no limit. Returning the suffix means each caller only concatenates it after its ORDER BY and doesn't need its own conditional. Uygulama is a partial class, so both files can see the helper. Both callers already interpolate integers straight into SQL, and the helper keeps that as it is. adet and sayfa are ints coming out of Math.Max/Clamp, so the values going into the string don't change.

Edge cases I want a test to pin down: adet of 0 or negative gives one page and an empty suffix. A total of 0 with a positive adet still gives one page, and page 1 gets OFFSET 0. A requested page above the count is pulled back to the last page, and one below 1 becomes 1. An exact multiple, for example total 20 with adet 10, gives 2 pages and not 3. Both result objects must keep reporting the clamped Sayfa and SayfaSayisi, so the UI pagers behave as before.